The audit's format and file labels have no tests, so a regression could go unnoticed. The format should be the file's extension in upper case, or the fallback kind when there is none. A single file shows its name; several show a count.

The schedule tests cover the audit timing but nothing covers how the view model labels a file's format or its file list. No other code changes, so I expect `AuditViewModel.KindOf` and `FileLabel` to already exist as static helpers that I can call directly. That means I only need a new test class, and no view model has to be built. I'm keeping it apart from `AuditScheduleTests` because it tests a different concern.

The test should pin down a Windows path with backslashes ("DWG" from site.dwg), a forward-slash path whose extension wins over the fallback ("IFC" over "RVT"), a name with no extension ("Scan 1" gives the fallback "RCP"), and a null path (the fallback "IMG"). For `FileLabel`, one `CadFile` gives its `Name`, and two files give "2 files". I'm leaving out the empty list and odd cases like a trailing dot, since I don't know what those should produce.